The send and receive loops in our networking threads are hard to read because their indentation is out of step with the code around them. Each loop body sits one level deeper than the rest of the method, and tabs and spaces are mixed. The result is that brace pairs are hard to follow and future diffs are noisy. I want these loops laid out consistently, with no change at all to how messages are sent, retried or received.

Right now `SendThread`'s loop peeks the next `Message` from `list` and sends it through `Connector.getConnection(m.route).Send`. On any exception it sleeps one second and bumps `m.rr`. If `m.rr < 2` it re-queues the message with `SendThread.AddMsg`. Otherwise it looks up the `RemoteHandler` in `NetWorkDictionary.handlerMap`, calls `SendConnectionFailed` and removes the entry. In both cases it logs "connecting failed". The logic is fine. The problem is layout: the `while` body is nested an extra level inside the outer try, and the inner block switches between tab and space indentation. That makes it easy to misread which `catch` or `else` a brace belongs to.

I am only shifting the loop body so it lines up, not restructuring anything. I could flatten the nested try blocks or rework the retry count, but that would mix a behavioural change into a formatting pass and make review harder. `ReceiveThread.run` has the same extra nesting around its `while(!interrupt)` loop, so it gets the same treatment. Other thread classes probably need a look too. Some tab/space mixing will probably remain, so this is a step toward consistency rather than a full normalisation.

The main risk is brace pairing. Every opening and closing brace must still match, the inner `catch (Exception)` must stay inside the loop, and `ThreadInterruptedException` must still be caught by the outer handler. The check is that both files compile and that a whitespace-insensitive comparison shows no difference. The existing behaviour should still hold: one re-queue before the handler is notified, and the receive loop disconnecting on `SocketConnectionReadException`.